When a control has no monitor, write or visibility address set, the saved file still writes something into those address fields. On reopening, the reader probably treats that text as a real address instead of "unset". An unset address should save as nothing and load back unset.

The writer builds each control's line by appending fields in order. For monitorAddress, writeAddress and visibilityAddress it passes the BitAddress straight to Append, so the field gets whatever the address's default text form is, even when the address is unset. The reader takes an empty field as unset, so an unset address does not survive a save and reload unless its text is empty, which it probably is not. I'll add one small private static helper that writes the address's ToString when it is set and an empty string otherwise. The set check uses BitAddress's conversion to bool, the same test used elsewhere. Putting this in the writer keeps BitAddress.ToString unchanged for its other callers, such as tooltips and logs.

Set addresses, including bit addresses, still serialize exactly as before. Only the three address fields change. Width, fonts and colours stay as they were, and so does fontSize, which already writes empty when it is not positive. A round-trip test should save a control with all three addresses unset and one with them set. It should check that the unset fields come out empty and that both controls reload with the same addresses.